Test teardown for WinForms forms is inconsistent. CampaignJobTests stops forms' private timers before disposing them. DesktopJobTests only disposes, so its forms' timers can keep ticking into later tests. Every test class should clean up open forms the same way, closing them properly and leaving no timers running.

Right now each test class cleans up forms in its own Dispose. CampaignJobTests walks Application.OpenForms and uses reflection over non-public instance fields to stop any System.Windows.Forms.Timer, then disposes each form. DesktopJobTests only disposes, so a form's timers can keep firing after disposal and leak into the next test. Neither class closes the form first, so the forms' own clean-up in OnFormClosed, where their timers are meant to stop, never runs.

I'll move this into one static method on FormDriver, next to Get and Field, and have both Dispose methods call it. For each open form it calls Close when the form isn't already disposed, stops any remaining Timer fields as a fallback, then disposes. I copy the list before iterating because Close changes OpenForms. Reflection doesn't return private fields declared on base classes, so timers in private base-class fields are probably missed; that still needs a look. A test should show that after teardown no open form is left and no form's timer is still enabled.